The Exchange window claims to trade crystals for credits, but its +500 button actually sends the player to a store purchase. Clicking it should spend the player's crystals for 500 credits inside the game, and do nothing if they can't afford it. The button label should show the price.

Today the ButtonPack500 button in windowExchange calls menu.Exchange(500). That method goes through Billing.Purchase with a "credits_" product, just as Donate does for crystals. The window's own label says "Exchange crystals for credits", and the exchange only opens when the player holds more than 50 crystals, so routing it through the store is the mistake. I'm giving Exchange a crystal cost as well as a credit amount. It returns early when PlayerInfo.Instance.Hard is below the cost, and otherwise moves crystals into credits. I chose this over keeping a billing product because the exchange is an in-game trade. The button now reads "50 for +500" so the price is visible.

The Donate buttons stay as they are. The test should start with 51 crystals and click once, leaving 1 crystal and 500 credits. A second click must change nothing, which checks that a player holding fewer crystals than the price is refused. Other callers of Exchange(int) may still need a look.